When a user cancels the import of sending results for a mailing, the run simply stops. The recipient row set stays open, the recipients already processed are never marked in Braravio, and the Zaltetia session is left open. The same leak happens when an exception is thrown during the import. The summary shown after a cancel also counts one recipient fewer than were actually written. Cancelling or failing should clean up the same way a normal finish does, and the summary should report the true number of recipients processed.

In GetZaltetiaSendingData, the session and the individual-sending row set are local variables declared inside the try block. After the loop finishes normally, the row set is closed, the collected ids are marked via MarkRecordsInBraravio, and the session is closed. The cancellation branch does none of that. It logs, shows the summary message box with progressCounter, and returns. The existing comment even states that on cancel the row set is not closed, recipients are not marked and the session stays open. The catch block only logs and rethrows, so any error inside the loop also leaves the session and row set open.

The row set and session are scoped to the try block, so the catch cannot reach them. I'll hoist both declarations above the try, initialised to null, and turn the inner declarations into assignments. In the cancel branch I'll repeat the end-of-loop cleanup: close the row set, mark the records in idList, and close the session. Then I'll show the summary and return. Cancellation is checked after the current recipient is fully written but before the counter is incremented. So I'll pass progressCounter + 1 to the summary, which makes it match what was actually processed. I'll also rewrite the comment so it describes the new behaviour.

A try/finally might look cleaner, but the normal path already does its own cleanup after the loop, and the cancel path needs to mark records before closing the session. A finally would either close things twice or need a flag. Keeping the explicit sequence in the cancel branch mirrors the normal ending. For the catch, marking records is not appropriate because state may be inconsistent. I'll only close what exists. The row set may still be null if the failure happened earlier, so I'll use a null-conditional Close. The session may also be null if CreateZaltetiaSession threw. I still need to check whether CloseZaltetiaSession tolerates null, and guard the call if it does not. A cleanup failure inside the catch would also replace the original exception, which is worth keeping in mind.

Edge cases include a cancel on the very first recipient, where idList may hold only that id, and a cancel arriving after a recipient was skipped. The counter includes skipped recipients, so +1 stays consistent with the progress bar. I should check that idList at that point contains exactly the recipients written so far, so no unwritten ones get marked.

Tests should cover three cases. On cancellation, the row set is closed, MarkRecordsInBraravio receives the ids processed so far, the session is closed, and the summary count equals the recipients handled. On an exception mid-loop, the row set and session are closed and the exception still propagates. On an exception before the row set exists, there is no NullReferenceException from the cleanup.